The combobox data actions in many dictionary controllers (SEO subclusters, ticket priorities, tags, microregions, and others) hard-code the sentinel ids -3, -2 and -1 for "Все указанные", "Не указано" and "Все". Client filters rely on these values. Each controller repeats the magic numbers, so they can drift apart. I want the meanings stated once and used the same way everywhere.

Today, when `onlyExisting`, `withNone` or `withAll` is set, each controller calls `AddExistingItem`, `AddNullItem` or `AddItem` with a literal -3, -2 or -1. In some controllers a trailing 0 is also passed. Comments in several controllers restate which number means what, and the HeadHunter filter notes that client filters depend on them. Nothing ties the numbers together, so a typo in one controller would quietly break filtering for that combobox. I'll add named values on a shared `DictionaryValue` type: `SpecifiedValue`, `NoneValue` and `AllValue`. I'll route every call site through them, including those that reach it as `Code.DictionaryValue`.

This is a pure rename. The numeric values must stay -3, -2 and -1. The call order stays as it is in each controller, because in some of them the order decides where the entries appear. The extra 0 argument also stays wherever it is passed today. These sentinels probably appear in other controllers and perhaps in the views, so I'll search for stray literals. A test should check that each constant still equals its old value.